The localization CSV loads badly depending on which platform runs the game and how the file's line endings were saved. Lines can keep a stray carriage return or fail to split at all, which corrupts keys or values. Loading should work for any line-ending style.

Right now languageControlScript splits localizeCSV.text on only the first character of Environment.NewLine. On Windows that is '\r', so for a file saved with "\r\n" every line after the first starts with a leftover '\n'. On Unix-like platforms it is '\n', so "\r\n" files leave a trailing '\r' on each line, and a file with bare '\r' endings would not split at all. Each line is then split on commas, so the stray character ends up glued to the first or last item. That probably breaks key lookups or shows up in displayed text.

I'll split on both '\r' and '\n' and pass RemoveEmptyEntries, which drops the empty piece left between a "\r\n" pair. The result no longer depends on the runtime platform. This also drops genuinely blank lines, which is probably fine. A test should load the same CSV content with "\n", "\r\n" and "\r" endings and get identical entries in csvDict.